The asset report window code still lives under the Almedor root namespace, while the module now belongs under Cubic. Move the components and the models they use into Cubic.AssetReportWindow, so callers and XAML reference one consistent root namespace and builds resolve cleanly.

The template selectors in this file, AssetHeaderTemplateSelector and AssetPositionTemplateSelector, sit in Almedor.AssetReportWindow.Components. They import Almedor.AssetReportWindow.Current.Asset and Almedor.Wizard, and each constructor takes a fully qualified Almedor.Wizard.WindowBase. Nothing about their behaviour needs to change. The only thing wrong is the namespace prefix. The move only holds if every file does it together: the Current.Asset models, Core, the Accounts.Stock and Accounts.Option types, the other selectors and SyncAccountMessage are all being renamed. A partial rename would leave imports that no longer resolve.

I keep the fully qualified WindowBase in the constructors and change only their prefix to Cubic.Wizard. Leaning on the using directive alone would be a separate cleanup. The QuadeRia and Protocol references are not part of this move and stay as they are. XAML files that map these selectors through clr-namespace, and any reflection or config strings that contain "Almedor", probably need the same update, so I still need to search for them. A build, plus opening the window and checking that header and position templates still resolve, is the right test.